The hash calculator contract takes and returns lengths, offsets and counts as signed ints. That lets callers pass negative values that make no sense for buffer positions. Other code that works with unsigned sizes is also forced to cast. The buffer hash API should use unsigned types for its length, offset and count so the signatures say what they mean.

Right now IHashCalculator exposes HashBufferLength as an int, and ComputeHashForBuffer takes an int offset and count. Md5HashCalculator passes these straight to MD5.ComputeHash. A negative offset or count is meaningless there, and surrounding code probably deals in unsigned sizes, so casts end up scattered among callers. I'm switching the interface and the MD5 implementation to uint, including the Md5HashLength constant of 16.

MD5.ComputeHash still wants ints, so I'm converting at that single boundary with checked casts. A value above int.MaxValue then throws OverflowException instead of wrapping to a negative number. I prefer one narrowing point inside the implementation over keeping int in the contract. Every caller of HashBufferLength and ComputeHashForBuffer, and any other IHashCalculator implementations, still needs a look and an update. A test should confirm the hash is unchanged for normal inputs, that HashBufferLength is 16, and that an out-of-range uint count raises OverflowException.